In the Gis2Simges mapping grid under Mono, a combo box other than the Gis element column opens on the item it last showed, not on the value held by its own row. If the user tabs past without choosing, that value can overwrite the cell or be lost. Each row's element should stay exactly as it was, empty or not, unless the user picks a new one, including after choosing an element in another row.

Right now dGrid_EditingControlShowing calls ComboEnSuCelda only when the current column is ElemGis. The other combo columns, such as the model element column "Elem", open on whatever Mono's combo last displayed. When the cell ends editing, ValorComboRejilla writes SelectedValue into the cell. So choosing element 1 in one row and then tabbing through another row can copy 1 into it. An empty row can also pick up a value it never had. I'll drop the column check so every combo in the grid opens on its own cell's item. That is simpler than listing columns, and it fits the handler's purpose.

Empty cells are the hard edge case. The helper has to clear the bound combo, which Mono does only when the index is set twice. ValorComboRejilla must also leave the cell alone when nothing is selected. Both of those belong in the shared module. A test should visit rows 0, 1, 0, 2 of Elem, set a value only in row 1, tab through each, and check that CodElem ends as 2, 1, null with no messages.